In the list for picking the number of "surpresinhas" in a bolão bet, tapping a row sometimes applies the wrong count. This happens once rows have been scrolled and recycled. A tap should always apply the count the row currently displays. Otherwise users end up placing bets with a count they did not choose.

In GetView, the click handler on vh.llroot is attached only when a new view is inflated, which is inside the branch that builds the view holder. The lambda captures the local item from that first GetView call. When Android recycles the row for another position, the holder's tag is updated but the closure still holds the old item. So SetSurpresinhas receives the count the view was first created with. The existing comment already admits this.

I'll keep subscribing once at creation, because re-subscribing on every bind would stack handlers unless I unsubscribe each time. Instead, the handler will read the value from the holder at click time, using vh.disp, which is probably refreshed on each bind. I still need to check that vh.disp is assigned outside the creation branch and has the type SetSurpresinhas expects. The comment needs rewriting to match. A test should scroll the list far enough to recycle rows, tap a reused row, and confirm the applied count equals what that row shows.